On the inflight redelivery "my address" screen, a missing original address is already handled for display: the address line is simply left empty. Submitting the chosen redelivery option from that screen still assumes the address exists, though, and dereferences it directly. So a user whose parcel has no original address can see the screen but cannot go on. Submitting should work the same way with or without an address, sending the address fields as empty values. The code comment should also describe the new behaviour instead of warning that an address is required.

Right now the screen already copes with a null `originalAddress` in two places. The address label uses a conditional that falls back to an empty string. The progress-model call uses `originalAddress?.GetAddressFormatted()`. The submit path, which the comment calls `StartRedeliveryOptionsPostAsync`, is different. It builds an `RIOptionsPostAddress` by reading `BuildingNumber`, `AddressLine1`, `StateOrProvince`, `PostTown`, `County`, `Postcode` and `Country` straight off `originalAddress`. When the address is null, the first of those reads throws. The comment above the label call even says this out loud: submitting "still needs a non-null address". So the code treats a missing address as allowed on screen but forbidden at submit, and that inconsistency is the bug.

The smallest fix that matches what the code already does is null-conditional access on each of those members. The fields then arrive as null instead of throwing. This follows the pattern that `SetAddressLabel` already uses a line later. I could instead guard the whole submission, or block the button when there is no address. But that would keep the user stuck, which is the thing I'm trying to fix. Substituting empty strings would be more consistent with the literal `""` arguments already passed for the unused slots, not less. Null is the honest value, and the comment will say so. Whether the web service accepts null for those fields, or wants empty strings, still needs a look at the `RIOptionsPostAddress` serialisation and the endpoint contract. If it rejects nulls, the fix belongs there.

Edge cases: an address object that exists but has some null members already passed those nulls through, so nothing changes for it. `optionsPostDetails` doesn't depend on the address, so it is unaffected. `Email.Value` and `chosenDate` behave as before. The comment near the label has to be rewritten, because its current warning becomes false. It should say that a missing address yields an empty line and null address fields in the post.

For tests, I'd want one case with `originalAddress` null. It should check that building the post payload doesn't throw, that every address field taken from the original address is null, and that the address label passed to `RedeliveryInflightProgressModel` is null. A second case with a populated address should confirm each field maps through unchanged.